IPMT results are wrong. The interest amount has the opposite sign to the spreadsheet convention, and for payments due at the beginning of a period (type 1) it is too large by a factor of 1 + rate. Separately, the iterative solver returns its last guess when it fails to converge, which looks like a valid answer. It should report a #NUM! error instead, so that spreadsheet results match user expectations.

The interest helper builds the balance after per − 1 periods as pv·fvp plus the payment term, where the payment is scaled by (1 + rate) when type is 1. That expression is the negative of FV. The current code negates it twice, so the sign flip cancels and it returns (pv·fvp + …)·rate. The result carries pv's sign instead of the opposite one. For type 1 it also skips dividing by (1 + rate): interest is charged on the balance one period earlier. So I apply a single negation and divide by (1 + rate) when type is 1. The existing early returns stay as they are: 0 for per 1 with type 1, and 0 for a near-zero rate.

In the solver, when the loop runs out of iterations without the step dropping below 1e-9, returning `guess` reports an unconverged number as a result. Returning `FormulaErrorKind.Num` matches how spreadsheets signal non-convergence. Tests should check the IPMT sign and value for type 0 and type 1 against known spreadsheet figures, and check that a non-converging input yields #NUM!.